The logger has fallen behind the reorganised constants. It still asks for the old log-file pattern, log directory, per-key log directory and message template, so it no longer matches the path and pattern tables the rest of the program uses. The main log should go to the copier's daily rolling file in the shared template. Keyed lines, such as those for one trading terminal, should land in their own per-key folder under the cTrader logs directory on every platform.

Right now the Logger singleton lazily calls Init with ConstPatterns.LogFile when nobody has initialised it. The private constructor makes sure the directory from ConstPath.LogDir exists. Keyed loggers are rooted at ConstPath.LogKeysDir, and GetLogger formats lines with ConstPatterns.LogMessage. The constant tables now use different names: the new startup code and the tests use ConstPatterns.LogCopier and ConstPath.CtLogs. So every lookup here has to be retargeted: LogCopier for the default pattern, Logs for the main directory, CtLogs for keyed folders and LogTemplate for the output template. Apart from the keyed file name, I am only renaming lookups. The rolling interval, the 1 GB size cap, the 31-file retention and the async buffer of 10000 all stay as they are.

While I am in the keyed path, I also want to stop building the file name by joining the key directory and ".log" with a hard-coded backslash. Path.Combine matches how the directory itself is built, and it does not depend on the platform separator. The file is still named ".log", and daily rolling inserts the date, so the result should be yyyyMMdd.log inside the key folder. A key that contains separators still nests deeper; I leave that alone.

A test should point the CtLogs path and the LogCopier pattern at a temp directory, log two plain lines and one keyed error, and check four things. The copier-{day}.log file should hold the templated line and not the keyed one. The file under CtLogs/key/{day}.log should hold the error and the exception text. A separate test should confirm that every enum member resolves in its table.